The schedule types that drive cron generation are named in ways that mislead. YEARS actually produces an hourly cron, SECONDS produces an every-N-minutes cron, and MINUTES and HOURS produce no cron at all. Anyone configuring or reading a schedule gets the wrong idea of when a job will run. The schedule types should be named for the cron they actually produce: none, minutely, hourly, daily, weekly and monthly. The expressions generated for existing schedules must not change.

The switch on schedule.SchType builds a cron string for each case. MINUTES and HOURS fall through to a bare break, so they leave the cron empty. DAYS uses Ocurrs, StartDate or SynchUnit to build a daily expression. WEEKS and MONTHS use Ocurrs (times seven for weeks) plus the start minute and hour, and MONTHS also the start day. YEARS emits "minute */Ocurrs * * *", which is an hourly pattern. SECONDS emits "*/Ocurrs * * * *", which runs every N minutes. The only real problem is the names: two labels give no cron while sounding like real intervals, and two labels describe the wrong unit.

I will not move the cron logic around under the old names. Instead I will rename the members to None, Daily, Weekly, Monthly, Hourly and Minutely, and keep each branch's body exactly as it is. The two no-cron labels collapse into a single None case. This means the enum itself, and probably every other place that switches on or sets SchType, has to move to the new names too, and I still need to check those places. If SchType values are stored as integers or strings, the persisted values must keep mapping to the same behaviour. For example, a stored YEARS has to become Hourly, not something that sounds like a year. That mapping needs a look before I rename anything.

A test should pin the cron output for each type, with and without StartDate. None should yield an empty string. Hourly should yield "0 */N * * *" when there is no start date. Minutely should yield "*/N * * * *". Daily should cover both the Ocurrs branch and the SynchUnit branch.